Callers of the image model cannot tell whether an image pixel falls inside the image. They also cannot find where on the images grid to place a box, such as a popup or marker, for a pixel so that the box stays within the grid. Each caller works this out on its own and gets it wrong at the edges.

The model already converts between mouse, image and pixel coordinates, and it exposes the pixel size through GetImageSize from _imageStateInfo.ImagePixelSize. It has nothing for bounds checking or for placing a box. I add a containment check against ImagePixelSize. It is inclusive on both ends, so a pixel exactly at Width or Height counts as inside. I keep that on purpose so points on the far edge are not rejected, and a test should pin it down. For placement, I reuse the existing GetPixelPointFromImagePoint conversion instead of writing new math. I then clamp the result into the range from 0 to the grid size minus the box size on each axis.

There are edge cases. When the box is larger than the grid, the upper bound goes negative and the Math.Max keeps the point at 0. When ImagesGridSize is empty, meaning both sides are zero, I return the unclamped point rather than forcing everything to the origin. That is why IntSize gains IsEmpty. I also give IntSize an implicit conversion from System.Drawing.Size, which probably makes the grid and pixel sizes easier to use together. The interface needs both members declared. Tests should cover the inclusive bounds, negative coordinates, clamping at each side, a box larger than the grid, and an empty grid.